The grid's filter row misbehaves in several ways. Hiding it leaves the user's filter active, so rows stay filtered with no visible filter row. For a grid bound directly to a plain DataTable or DataSet (not a typed one), filtering does not work at all. Tab navigation only works when the filter row is grid row 1. When building the filter fails, the error is swallowed with no indication. The filter row should work with plain and typed tables alike, restore the original filter when hidden, handle Tab wherever the filter row sits, and flag a filter it cannot build.

The Visible setter calls UpdateFilter only when the row is being shown. UpdateFilter already has a hidden branch meant to put originalFilter back, but that branch never runs on hide, and even if it did, it only resets a BindingSource source. A DataView keeps the user's filter. GetFlexDataView uses IsSubclassOf(typeof(DataTable)) and IsSubclassOf(typeof(DataSet)), which are false for the exact base types. So a grid bound straight to a plain DataTable or DataSet gets no view, and filtering quietly does nothing.

I'll make the setter call UpdateFilter unconditionally and let UpdateFilter decide by Visible. In the hidden branch, I'll also reset the DataView's RowFilter when it differs from originalFilter. Both checks stay independent, since a BindingSource source probably gives no view there. The type tests become `is DataTable` and `is DataSet`, which cover both plain and derived types. The grid class has the same IsSubclassOf pattern in GetCurrencyManager, its DataView property and elsewhere, so those change the same way. The Tab handler compares against a hard-coded row 1. I'll compare against _row so it follows wherever the filter row actually is.

The catch in UpdateFilter is empty, so a failure such as a bad DataMap lookup leaves no trace. I'll write an empty string into column 0 of the filter row, which is probably the bad-filter marker. One thing still needs a look: whether _row can be invalid when the exception is thrown, because the assignment inside the catch would then throw again. Tests should cover these cases:
- Hiding the row restores originalFilter for a BindingSource and for a plain DataTable.
- A plain DataTable and a DataSet with DataMember both filter.
- Tab moves along a filter row placed at a row other than 1.
- A failing filter sets the marker cell.